In the pet setup code, the local variable holding the hero's pet-positions transform is called `hero`. That name makes it look like the hero object itself, which misleads anyone reading or editing the parenting and follow-point setup. It should be named for what it holds, and behaviour must stay exactly the same.

In `Pets`, I fetch `Scenes.Get<HeroControl>().PetPostions` into a local named `hero`. That local is the parent for every `pets.PetPostion[i]` via `SetParent(..., false)`. It is also passed to `Point("DragonPosition", ...)` as the parent for the dragon's follow transform. Anyone reading `SetParent(hero, false)` would assume the pet slots hang directly off the hero's root transform and not off a dedicated container. That matters if someone later adjusts the local offsets, which are relative to whatever that parent is. Renaming the local to `petPositions` makes both uses honest.

I am keeping the odd spelling of `PetPostions` and `PetPostion` as it is. Those are members other code probably depends on, and renaming them is a wider change than this cleanup calls for. This is a pure local rename: the parent, the offset formula, and the `Point` arguments all stay identical. There is nothing new for a test to pin down. A scene-setup check that pet slots still end up parented under the hero's pet-positions transform would confirm nothing shifted.